Two activity request handlers accept bad input without complaint. The group-mutex selection handler takes any selected group, even zero, negative or unconfigured ones. The bonus handler ignores failures from claiming a bonus and still reports success. Both should return an error so clients are not misled.

In the group-select handler, the only check after the activity-over test is whether `theme.IsGroupMutex()` holds. Any `selectGroup` value passes, including zero, negative numbers, or a group with no configs in the theme's category. The later selection logic would then store or act on a group that does not exist. I'll extend the same "Data_Error" guard so it also rejects `selectGroup <= 0` and groups where `theme.GetCategory().GetConfigs(selectGroup).Count == 0`. I'm relying on `GetConfigs` returning an empty collection rather than null for an unknown group. That probably holds, but it still needs a look.

In the bonus handler, `handle.DoBonus(role, no)` returns something, and the handler throws it away and always returns Success. I'll assign it to the existing `result` variable and return `ResponseUtil.CommonError(result)` when it is not null. I'm assuming `DoBonus` returns a string error key or null, matching how `result` is used elsewhere. That also needs confirming.

Tests should cover three things. Group select should reject 0, a negative group and an unconfigured group. Bonus requests should surface the error from `DoBonus`. Valid requests should still succeed.